The panel services no longer build against the current shared libraries. Calls into the task facade use parameter names it does not accept, and code refers to enum members that do not exist under those names: the panel view permission, the import auto-resolve and duplicate options, and the survey-selection resource strings, which may also resolve to the wrong `Types`. I want these services to compile again and keep their current behaviour. Panels should still be filtered by view permission, scheduled tasks should still carry their serialized configuration, and the duplicate-handling settings should still be stored with the same meaning.

The panel service calls into several shared components by name. `GetPanels` and the panel-name list filter on `PanelPermissions.ViewPanel`. Every `taskFacade.CreateTask` and `UpdateTask` call uses named arguments: `surveyId`, `executeDate`, `status`, `parameters`, `entityName` and `application`, plus `tags` and `timeZone` in the exportation path. The payload is produced with a `.Serialize()` call on the DTO. `UpdatePanel` and `CreatePanel` map the `autoResolveDuplicate` boolean to `ImportAutoResolveOptions.AutoResolve` or `PromptForResolution`. The default panel creation passes `ImportDuplicateOptions.DoNotImport`. The survey-selection options read their labels from a bare `Types`. None of these names match what the libraries now expose, so the file does not build.

The facade's actual parameter names are `projectId`, `scheduleDate`, `taskStatus`, `XMLConfiguration`, `configurationType`, `taskApplication`, `dataSourceFormat` and `tzi`. I will rename each named argument to match and keep the values exactly as they are. I am keeping named arguments rather than switching to positional ones. Several parameters share types (the ints, the strings, the dates), and with positional arguments a reordering would compile silently and swap values. The payload will go through `Torrira.Util.Serializer.Serialize(x)` instead of the instance-style call. The parameter is called `XMLConfiguration`, so I should confirm that this serializer produces the same XML the task runner deserializes by `configurationType`. That matters most for the linking, exportation, importation and confirmation-link definitions that are already queued.

An alternative the code invites is a thin compatibility layer: extension methods or constant aliases that keep the old names alive. I would rather not do that. It leaves two vocabularies for the same concepts and hides the real API from anyone reading this service. The enum renames need the same care, because the values are persisted. The comment in `UpdatePanel` says the boolean maps to a stored enum, and `CreatePanel` repeats that mapping and asks that the two stay in step. Following the meaning of the old names, true (resolve automatically) becomes `WhenFirstLastNameAndEmailIdentical` and false (prompt the user) becomes `Never`. I will change both sites together. `DoNotImport` becomes `Reject`, which keeps the intent of skipping duplicate rows described in the comment on the default panel. I still need to check that these members hold the same underlying values the old ones did. If they do not, existing panel rows would change meaning.

For the labels, a bare `Types` probably resolves to some `Types` inside the `Torrira` namespaces rather than the resource class. I will write `global::Resources.Types` so the lookup goes to the resource class whatever is in scope. The timeline service's `ResourceManager` lookups need the same qualification.

Other parts of the same service layer have the same kind of drift. The sample scheduler uses `ScheduleType.Immediacy` where `ExecuteNow` exists. The panelist import asserts on `LicenseCounterType.Panelist` and uses old `UpdatePanelistError` and `PanelistStatus` members. The email template switch uses `EmailTemplateType.Activation` and `EmailTemplateType.PasswordReset`. All of these have to move at the same time, or the project still won't build. Callers of `CreatePanel` and `UpdatePanel` keep passing a boolean, so their signatures do not change.

Tests should pin down the following:
- Both branches of the auto-resolve mapping, checked in both `UpdatePanel` and `CreatePanel` so the two cannot drift apart.
- The default panel is created with `Reject` and with the stated required-field flags.
- With a mocked facade, the exportation path passes the export format as `dataSourceFormat`, the passed `timeZone` as `tzi` when updating and null when creating, and the panel id as `projectId`.
- The serialized configuration round-trips back to an equal DTO.
- Panels are filtered by the `View` permission.
- The survey-selection labels come from the resource strings.